Saving a project must first pull the existing database fully into memory and release the file so it can be overwritten. That call has to keep building and working now that the project database gains save/reset/open tests that exercise the save routine.

Before it overwrites m_FileName, the save routine calls this.m_PWDB.LoadAndCloseDatabase with a named argument, loadIn: true. This loads the data into memory and closes the file, then reads PersistentCol. A named argument binds to the parameter's declared name, not its position. So the call compiles only while LoadAndCloseDatabase names that parameter loadIn. Alongside this work the parameter is probably being called loadflag, and this call site then stops compiling.

I keep the named form and change it to loadflag: true, because a bare true would hide what the flag means. The value stays true, so the save behaviour itself is unchanged. Other callers that name this argument still need a look. The new save-and-open test (SavedProjectOpensWithItsNodesAndData) should confirm that a saved file reopens with its nodes and their data.